The reference and article counts in the taxon extras grid are wrong. The values seem to land in the wrong columns, so the count query runs against the wrong table and key. The count also ignores the current user's collection. Each count should show only rows for the selected taxon within the logged-in user's collection.

The tracking rows for references and articles build their ItemArray as: id, display label, table name, table key, then DBNull. The read side uses ValTabName and ValTabKey, so the column order is probably id, table name, table key, label, count. With the label in second place, GetRowCount receives the label as a table name. I am reordering both rows so the table name and key come right after the id and the label comes after them. I still need to check the dataset schema to confirm that column order.

The filter is currently ValTabKey plus " = " plus the taxon ID. That can only match on one column, so it cannot also restrict by collection. I am turning the key string into a format template. Slot {0} takes UserCredDataSetRules.CollID(StaticDataSet.UserCred) and slot {1} takes the taxon ID. The REFERENCESREFCOUNTTABLEKEY and ARTICLESREFCOUNTTABLEKEY resources must change to match. Any stray braces in those resources would break string.Format. A test should check that the count covers only the user's collection for that taxon.